SetNpcCount crashes when the game's counter layout has no "count" child, because it tries to update digit sprites that were never set up. Such layouts should work: the kills texts should still update, and the digit sprites should simply be skipped.

Today SetNpcCount converts count and all to strings and switches on their length to set sprites on countDigits. A code comment already notes that the single-digit total branch needs countDigits from InitCounter and throws without a "count" child. In that case countDigits is null, so indexing it fails. That probably aborts the call before the text updates that come after the switches run. The fix is to wrap each switch in a null check on countDigits. The rest of the method then updates the texts as before. I prefer this to building placeholder sprites in InitCounter, because a layout without a "count" child really has no sprites. I am also not changing the 100-and-over behaviour, where the sprites keep their last value.

The same missing "count" child probably affects other code that reads countDigits, so the rest of the project still needs a look. Tests should call SetNpcCount with one- and two-digit values for both count and all when countDigits is null. They should confirm there is no exception and that the kills text still updates. A layout that has the "count" child should set the sprites as before.